The KSeF status and mode names in code no longer match the terms users and the rest of the module use. A sale matched to an existing document is called "Exists", and one that cannot be imported is "NotSupported". Submission, purchase and sale-mode values have similar mismatches. Please rename them to the shared vocabulary so that code, stored values and error arguments all use the same words.

KsefSale moves between states in a few places. The match path runs only from New and sets Status to KsefSaleStatus.Exists, then records DocumentId, DocumentNumber and DecidedAt. Marking a sale as unsupported first calls RequireNew and then sets NotSupported. Skip and Restore each check an allow-list: Skip accepts New or NotSupported, and Restore accepts Skipped or NotSupported. Anything else throws a DomainException with "ksef_sale_decided" and Status.ToString(). Because that argument is the enum name, the old names show up in errors. The fix is to rename the members to InSystem and Unsupported and update every reference, not to add aliases next to the old members. Keeping both sets of names would bring back the same confusion.

This is a module-wide rename. KsefSaleService and the submission, purchase and sale-mode enums change in the same pass. One thing still needs a look: whether these statuses are stored or serialized by name. If they are, existing rows and API clients need a conversion. Tests should fix the transitions. Matching a New sale gives InSystem. Skip succeeds from New and Unsupported and is refused from InSystem. Restore succeeds from Skipped and Unsupported. A refused call reports the new status name in its exception argument.